The game code refers to a clear-target type through the `clear_target` field and to a ground height, but neither is defined in this part of the game class, so the project doesn't build. Stage clear conditions and where things stand on the ground need a definition that other code can rely on.

The partial ShadowMappingGame class declares a field `clear_target` of type Clear_Target, alongside `comp_target1` and `comp_target2`. But there is no type by that name, so the compiler rejects it. Other partial files, like the enemy update code, probably also read a shared ground height when placing the start point, the ground gates and the power-ups. Repeating a literal in each place would make them drift apart. So I define a private constant FLOOR with the value -29.0f next to the other sizing constants. I also add a nested struct Clear_Target with `target_count`, `teki_no1`, `teki_count1`, `teki_no2` and `teki_count2`.

The struct holds at most two enemy kinds with their kill counts, and `target_count` says whether the second pair is used. I think this layout matches the two separate `comp_target` counters. I chose a small struct instead of an array because there are only two slots and the field shape stays plain. I add Japanese doc comments that explain the clear rule.

I still need to check that every place that fills in or compares `clear_target` uses these field names. I also need to check that the places meant to sit on the floor use FLOOR. A test should load a stage and confirm that clearing happens only after both counts are met when `target_count` is 2.